The session IP check in the security code spells out BXParamUtility with its full namespace even though it already sits under Nordenex. The long qualified names clutter an important comparison. It should read plainly, and how sessions are dropped must not change.

When a live session has a stored SESSION_IP and the policy has a SessionIPMask, the code converts the mask to a uint with IPAddressToLong. It ANDs the mask with the stored IP and with context.Request.UserHostAddress, and sets drop when the two results differ. Every call writes Nordenex.BXParamUtility in full. Because the file is inside namespace Nordenex.Security, the enclosing Nordenex namespace is already searched, so the short name should bind to the same class. I'll drop the prefix on all three calls and keep the rest as is.

One thing still needs a look. Name lookup checks Nordenex.Security before Nordenex, so if a BXParamUtility type exists there, or comes in through a using, the short name would bind to it. I'll confirm no such type exists before relying on the short form. Behaviour should be identical. A test should pin down that matching masked addresses keep the session and differing ones set drop.